In the task panel, the second reward slot collects duplicate icons. Each refresh that shows a soul stone or diamond reward adds a new icon under Reward2 and leaves the earlier ones in place. After a few refreshes, copies pile up on top of each other. The slot should only ever show the current reward's single icon.

Right now GetSoulStone and Getlife each instantiate a prefab (theSoulStone or thediamond), parent it to Reward2, and set its local position and scale. Nothing removes the icon from the previous call. Because TaskUI is probably refreshed more than once for the same slot, the instances build up, and the comment above the soul stone code already admits this. I'll add one private field that holds the icon this component last placed under Reward2. Both methods destroy that icon if it exists, then store the new instance in the field. They share the field, so switching between a soul stone and a diamond reward also clears the old icon. I'm not clearing every child of Reward2, because the slot may hold other children, such as a frame or background, that must stay. Tracking only what this script created is narrower and safer.

Destroy is deferred until the end of the frame, so the old and new icons exist together only briefly. That isn't visible. A test should call each method several times, in any order, and check that exactly one tracked icon remains under Reward2. Its type should match the last call.